In the SAP business object controller, two operations release the `employee` COM object in their `finally` blocks but never release `businessObject`. That COM reference leaks on every call, and with DI API this builds up unmanaged resources in the long-running worker. Both objects should be released when each operation finishes.

In both methods, the `finally` block checks `Marshal.IsComObject(employee)` and calls `FinalReleaseComObject` on it, but `businessObject` is left for the garbage collector. DI API objects keep unmanaged handles open until the RCW is finalized. Under steady load in a worker process, these unreleased objects probably pile up and can exhaust resources or hold locks in the company connection. The same omission appears in both places.

I'll add a matching guarded release of `businessObject` right after the `employee` release in each `finally`. I'm mirroring the existing `IsComObject` guard rather than restructuring with helpers, so the change stays minimal and consistent. The guard should also cover a null `businessObject`, since `IsComObject` throws `ArgumentNullException` for null, but that needs a look. I still need to check that `businessObject` is declared outside the `try` and is not used after the `finally`, including in the `return new DiApiCallResult()` path. A test should confirm that repeated calls leave no outstanding COM references, which in practice means a soak run against DI API.